Two problems affect drawing the particle-stream lines. First, when a new draw event arrives, or the lines are cleared, while the previous draw event is still building its streams, that earlier build keeps running. It can then create streams the newer request no longer contains, or streams that appear after a clear. Second, an arc shorter than the segment length gets zero segments and breaks. Any leftover streams should be built only if the latest request still holds them, and short arcs should draw as a single segment.

The draw handler starts RemoveLine and AddLine as two independent coroutines in the same frame. It keeps no handle to either of them. AddLine decides what is new against lines and then builds streams over several frames. If a second draw event or JarvisShowLinesClear arrives in that window, the earlier AddLine keeps going. It builds streams from a stale request, or builds them after the clear has already removed the children and reset lines. I plan to keep the AddLine coroutine in a field and stop it before starting a new one and in the clear handler. RemoveLine does not need the same treatment: pruning against an older list is probably harmless, and the next event prunes again. Stopping the old AddLine is enough because the new one compares against lines as it stands. Any stream the old one had not reached yet is therefore still new to the new AddLine, and it gets built only if this request contains it. I should check that AddLine adds entries to lines only when it actually builds a stream. Otherwise a stopped run could leave an entry with no stream behind it.

For the arc, segCount is the arc length divided by segLength and truncated. An arc shorter than segLength gives 0, and then da and dl are divided by zero. Clamping segCount to at least 1 draws the whole arc as one segment.

Tests should pin down three things. Two draw events in quick succession must leave only the second request's streams. A clear during a build must leave nothing. A tiny arc must yield exactly one segment.